The emoji-aware text insertion code is noisier than it needs to be. It has a nullable enumerator handled with redundant null-conditionals, and it calls the emoji check through a needlessly long qualified name. We want it simplified to match the cleanup elsewhere in the library, with insertion behaviour left exactly the same.

The insertion routine splits the incoming string into text elements with StringInfo.GetTextElementEnumerator. It accumulates non-emoji runs in tempstr and flushes them through insert_text_ whenever an element is an emoji. The enumerator is declared nullable, so the loop condition compares MoveNext() through ?. against true, and Current is reached through a second ?. on the enumerator. GetTextElementEnumerator probably returns a non-null enumerator, so those guards only add noise.

I'll declare the enumerator non-nullable and call MoveNext() directly. I'll keep the ?. on Current and the fallback to "", because Current is typed as object. I'll also call EmojiSource.isEmoji without the Emoji. prefix, which matches the shorter references in the other files. I still need to check that EmojiSource resolves through a using directive here. A test should confirm that mixed text and emoji strings still split and flush in the same order.